When the auth provider changes, the line that picks the LDAP or custom provider handler carries an explicit interface cast that only exists to make the conditional compile. It clutters the code. It should read cleanly, and which provider gets chosen must stay exactly the same.

Right now, when the `AuthProvider` setting changes, the code sets `StarterContext.AuthProviderHandler` with a conditional. It picks a `GTLdapAuthProvider` for "Windows User" and a `GTCustomAuthProvider` built from the provider name otherwise. The LDAP branch is cast to `IGTAuthProvider` so both arms share a type. I want to drop that cast and let the conditional take its type from the property it is assigned to. Adding a base-type variable or splitting the line into an if/else would also work, but each adds more noise than the cast does.

This relies on target-typed conditional expressions. I still need to check two things. First, the project builds at a language version that supports them, and raising that setting may be the other change that goes with this one. Second, `AuthProviderHandler` is probably declared as the interface that both classes implement. If either is not true, the line stops compiling rather than changing behaviour. A test should confirm that "Windows User" still yields an LDAP handler and that any other name yields a custom handler built from that name.